When the forum is unreachable, the chat client falls over. Logging in throws instead of simply failing. The background threads that poll for new messages and post messages throw too. Loading a user's profile for the avatar breaks as well. A failed login can also leave the client believing it is still logged in. On top of that, a slow or silent server blocks the whole UI. The update thread holds the message list locked for the entire download, so anything else that needs the list stalls. Network outages should degrade quietly, and the list should stay usable while a download is in progress.

Every network call in this class casts the result of `webRequest.GetResponse( )` directly. The POST paths in `Login` and in the send routine also open `GetRequestStream( )` with no guard. If the host refuses the connection or answers with an error, a `WebException` escapes. `Login` is called by the user and might be caught upstream, but that still needs a look. `Update` and the send body run as thread entry points, and an unhandled exception there probably takes the process down. Beyond that, `Update` takes `lock( messageList )` first and only then calls `GetMessages( lastPostID )`. The lock is therefore held across a blocking HTTP round trip. Against a server that accepts the connection and then stays silent, anyone else touching `messageList` waits for the full request timeout.

For the failures, I want each method to return whatever "nothing happened" already means to its callers. `Login` already returns `false` on a bad token, so a network error should return `false` as well. That applies to both the initial ping and the credential POST, and for the POST I wrap the stream write together with the response. `GetMessages` already treats an empty string as "no new messages", since `Update` bails on `null` or `""`, so it returns `""`. The profile lookup returns its `info` with `avatar` set to `nullAvatar`, matching the default-avatar case. The send routine has nothing to return, so the exception is swallowed and the message is simply not delivered. I catch only `WebException`, not `Exception`, because anything else points to a real bug I don't want to hide.

While reading `Login`, I notice the failure branch resets `cookies` to a fresh `CookieContainer` but leaves `isLogin` alone. If an earlier login succeeded, a later failed attempt leaves the flag saying we are still logged in with an empty cookie jar. I set `isLogin = false` there as well.

For the lock, the obvious move is to fetch outside it. I copy `lastPostID` into a local `postId`, call `GetMessages( postId )` unlocked, and return early on an empty result. Only then do I take the lock. The catch is that two updates can overlap: both read the same `postId`, one finishes and advances `lastPostID`, and the second would then append the same posts again. So inside the lock I compare `postId` with the current `lastPostID` and drop the result if they differ. The slower fetch's work is wasted, but the list never gets duplicates. I considered keeping the lock and just adding a timeout, but the list would still be blocked for that whole interval, so I prefer the re-check. Reading `lastPostID` outside the lock is a plain int read, which is acceptable here since the in-lock comparison is what decides.

The parsing loop and anything that advances `lastPostID` stay where they are, inside the lock. Callers of the profile lookup and of `GetMessages` should not notice a difference, because the values they now get on failure are ones they already handle.

Tests should pin down two behaviours. First, with the default proxy pointed at a closed local port, `Login` returns `false`, and invoking `Update` and the send body does not throw and leaves `messageList` empty. Second, with a listener that accepts and never answers, start `Update` on a background thread and wait until a connection is pending. At that point `Monitor.TryEnter( messageList )` must succeed, which proves the list is not held during the download. Constructing the object without running its WPF-dependent constructor, and registering the code-pages provider for windows-1251, will be needed for these to run headless.